When merging pages from imported PDF documents, each imported document's handle stays open after its pages are placed. If an error occurs during the merge, the PDF object is never released. Resources should be freed promptly in both the normal path and the error path.

Today the loop places each imported page, then calls end_page and close_pdi_page. The handle for the PDI document itself, mintPDFpdi, is only released implicitly when mobjPDF.close() runs, as the existing comment says. With many source documents this probably leaves every input file's handle open at once. I want to call close_pdi(mintPDFpdi) right after the inner page loop, once all of that document's pages are placed, and update the comment to match. Closing it inside the page loop would be wrong because later pages still need the document.

The catch block shows an error report dialog and then does nothing else, so mobjPDF is never deleted on failure. After the dialog I'll check for null, call delete(), and set the field to null. I still need to check whether the success path already deletes the object. A test should merge several documents and then force an exception partway through, checking that no handles leak.